Comparing a null ResolvedPlaylistResult2 on the left of == against a non-null one on the right throws a NullReferenceException. That comparison should simply return false, so callers can compare results safely without special-casing null on the left.

Right now operator == for ResolvedPlaylistResult2 returns true when both operands are null. In every other case it calls result1.Equals(result2). When result1 is null and result2 is not, that call is made on a null reference and throws. The doc comment even records this as known behaviour. Any code doing "x == something" with a possibly-null x can crash.

The fix is a single early return of false when only result1 is null, placed after the both-null check. I'm keeping Object.ReferenceEquals for the null tests instead of writing result1 == null, because that would call the overload again and recurse. The case where the right side is null and the left is not is left to Equals, which probably already handles null. That needs a look, as does whether != is defined as the negation of == so that it picks this up. The summary comment needs updating to say false instead of describing the exception.

Tests should cover null == null giving true, null == non-null giving false with no exception, non-null == null giving false, and the matching != results.